The honor upgrade panel behaves wrongly in three ways. At max honor level it shows the "not yet max" controls and hides the max-level ones, and below max it does the reverse. When a bag update arrives while the honor is at max level, the item-need refresh can throw, because there is no next template and the list of needed items may also be null. The first article-open notification never plays its effects, even when the panel is active. The panel should show the correct switch, survive bag updates at any level, and play article-open effects on the first active call.

In the setup method, visibility is driven by `aUiLogic.HonorNextTemplate`. A non-null next template means another level exists, so the un-max switch `m_objUnMaxLevelSwitch` should be visible. The code has the two conditions swapped. Swapping them back fixes it. I keep the two calls as a direct pair so that exactly one switch shows.

`UpdateBagUpdate` only checks `m_arrNeedItem` before it reads `m_iUiLogic.HonorNextTemplate.arrUpLevelNeedItem`. At max level `HonorNextTemplate` is null, so this dereference fails. I add that null check to the early return. I also guard `arrItemNeed` itself, because a template may have no upgrade items configured. The existing length and per-element checks already cover the shorter-array case. Returning early is fine here: at max level there is nothing to show counts for. I could clear the slots instead, but that would change what the user sees, and it isn't needed.

In `UpdateOpenArticle` the guard returns whenever `arrPlayEffect == null`. That field starts null, so the first call, active or not, only stores the list, and effects wait for a later call. The doc comment documents this as deliberate, but it is not what the panel should do, so the guard should test only `gameObject.activeSelf`. One more edge case comes with this. While inactive, the code currently overwrites the stored list with whatever arrives, including null, which would drop a pending list. I make the inactive branch keep the stored list when the argument is null. The active path is unchanged: a null argument replays the stored list, and the list is cleared after playing. I also update the doc comment to match.

Tests should cover these cases. The right switch is shown both at max level and below it. A bag update at max level, and one with a template that has null upgrade items, does not throw. A first active call plays effects immediately. An inactive call with a list followed by an inactive call with null still replays the list once the panel is active.